Enemy death effects wait in a queue of effect–enemy pairs whose parts have no names, so any code that reads them must use Item1 and Item2. The effect-resolution code for combat needs to read these pairs clearly. Nothing about how death effects behave should change.

Today `enemyDeathEffects` is a `Queue<(EnemyEffect, Enemy)>` with unnamed parts. Anything that dequeues a pair has to use `Item1` and `Item2` or deconstruct it by position, and it is easy to mix up which part is the effect and which is the enemy. The `CombatManager` partial with `ProcessEffect` is being built out, and it probably drains this queue. I want the pair to read as `enemyEffect` and `enemy`, so I name the tuple elements in the field's declared type. A small struct would also work, but it adds a type for no gain.

Tuple element names exist only at compile time. The unnamed `new Queue<(EnemyEffect, Enemy)>()` initializer still converts to the named type, and any existing `Item1`/`Item2` uses still compile. The field is private and not marked `[SerializeField]`, so Unity does not serialize it and no data needs migrating. There is no behaviour change to test. A build check is enough, plus a check that death effects still come out in FIFO order paired with the right enemy.